The DigiTEMP panel is not wired into the application properly. The tool never offers a DigiTEMP device alongside the DigiPH/ORP ones. The "get device info" and "get module info" buttons trigger each other's actions. Module info does not reliably show the device name. The read buttons for user config, sensor type, temperature sensor and serial number send requests even when communication has not been started. These buttons should warn the user instead, and the panel should behave like the other device panels.

In the DigiTEMP user control, the product-model switch that builds the module-info display string compares against (UInt16)DigiTEMPDataModel.PRODUCT_MODEL.DIGITEMP. The device registration in the main form is being keyed on DigiTEMPDataModel.MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER. The display should use that same product-number constant so the two places cannot drift apart. I'm assuming MODULEINFO_PRODUCT_NUMBER is a UInt16 const, since a case label needs a constant of the switch type. That still needs a look in the data model.

The click handlers buttonGetUserConfig_Click, buttonGetSensorType_Click, ButtonGetTempSensor_Click and ButtonGetSN_Click call their Get* methods straight away, with no check that communication is running. I'm putting the same guard in each one: if IsRunning() is false, show the INFO_COMM_NOT_STARTED resource string and return. That mirrors what the other panels probably already do. Guarding in the handlers, not inside the Get* methods, keeps any internal callers of those methods unaffected. The designer file swaps the Click wiring of buttonGetDeviceInfo and buttonGetModInfo, because each is currently hooked to the other's handler.

In the comm worker loop, a null commRequest would otherwise fall through into building a response. There it should sleep 10 ms and continue. The main form also needs the DigiTEMP using directive and an AddDeviceModel call with a new UCDigiTEMP.

Tests should check three things. Each of the four buttons pops the message and sends nothing when communication is stopped. The device-info and module-info buttons fire their own handlers. A module-info reply carrying the DigiTEMP product number shows CONST_DEVICE_DIGITEMP.